The array presets in the Edit menu (Curved, J) should set the splay angles of the selected array's boxes. Today they do not visibly change those angles, and the test only clicks Curved without checking anything. The presets should produce the expected joint angles, and the test should prove it.

Right now the test adds an array, checks that Auto splay opens the beam steering view, and clicks Curved, trusting a comment that says the preset rebuilds the array. Nothing checks the result. The supporting code shows why a check would probably fail. SelectOption's patch sets the angle on the element it was called on, which may be a snapshot, and not on the model's element with the same Id. The snapshot copy also drops options and splayAngleRad. KeyComparer orders elements by Id, not by hanging height, so "lowest box" and "box above" mean nothing. ComponentDefinition.Of makes boxes not open, and IsOpen is documented only as whether a component is shown opened.

So the fixes go where the presets depend on them. The patch resolves the element by Id in the model state. Copies keep their options and angle. Elements sort top first by Offset.Z, with Id breaking ties. Boxes count as sounding. I keep the array returned by AddArray and check the labels of the Selection markers. Below the first box, Curved picks the option nearest half the range (0, 2, 5 gives 2°) at every joint, so I expect "0","2","2", and the third item's origin elevation at -4°. J keeps the upper half straight, so I expect "0","0","2". Pinning the labels and the elevation catches both the angle written to the model and its effect on the geometry.